When adding a heat to an event that already has heats, typing the number of an existing heat brings up a second Yes/No dialog before the heat is inserted. That extra step slows down entry for something the user has already chosen. Entering an existing number should insert the heat there and renumber the later heats at once. Invalid input should still warn without closing the form.

Today the accept handler parses txtHeat and rejects anything that is not an integer between 1 and numberHeats + 1. It shows ADD_HEAT_Message1, formatted with numberHeats + 1. For a heat at or below numberHeats, it then asks ADD_HEAT_Message2 with Yes/No. Answering No returns and leaves the form open. Answering Yes sets overWrite. I will drop that question. newHeatNumber takes the entered value, and overWrite becomes simply heat <= numberHeats. A number one past the last heat still appends with overWrite false. Cancelling still leaves newHeatNumber at int.MinValue. I will also rewrite the class summary so it no longer says the insert is confirmed.

The warning will show ADD_HEAT_Message1 as it is, without string.Format. That means the resource text, in every translation, must lose its {0} placeholder, or users will see it literally. I still need to check that, and whether ADD_HEAT_Message2 is used anywhere else before removing it. Tests should cover five cases. Heat 1 and heat numberHeats both insert with overWrite true. Heat numberHeats + 1 appends with overWrite false. Zero, numberHeats + 2 and non-numeric text each warn and keep the form open. Cancel leaves int.MinValue.